Several tests in the timed measurement form misbehave. Test 720 is meant to keep polling until its data arrives when no time limit is set (Interval of -1), but it stops and closes the pressure-measurement window after the first tick. When the form is set up again, ticks can fire more than once, so commands are sent twice and the countdown runs too fast. In test 710, typing a lone minus sign or other non-numeric text into the first two fields raises an exception. Instead it should clear the computed fourth field, just as a lone separator already does.

In the setup code, the timer is created if it is missing, and then test 720 always gets Timer_Tick attached, with a comment saying this is so it keeps polling even when Interval is -1. Nothing removes an earlier subscription first. If setup runs again on the same timer, or if another path probably attaches the handler for a positive interval, the handler fires several times per tick. Each extra call repeats SendCommand and the countdown. I plan to detach Timer_Tick right after the timer is ensured, and to give 720 its special attachment only when _intInterval is -1. I still need to confirm where the positive-interval case attaches it, so that each case ends up with exactly one subscription. Detaching a handler that was never attached does nothing, so the early removal is harmless.

Timer_Tick for 720, 730 and 750 calls SendCommand and stops once TestData is true. Otherwise it decrements _intInterval and stops at zero or below. With -1 the decrement gives -2, so the timer stops and the measurement window closes on the first tick. That defeats the point of -1. I plan to skip the decrement entirely when the value is -1 and count down only in the other case, so -1 means "poll until TestData". I will update the comment to match.

For 710, the guard only excludes a lone "." or ",", and then calls Convert.ToSingle. A lone "-", or any other text that is not a number, throws. Adding more literal exclusions would never be complete. Parsing both fields with float.TryParse covers every unparsable input and reuses the parsed values in the formula, so parsing happens once. TryParse uses the current culture, as Convert.ToSingle does, so accepted formats should not change. The existing else branch still clears txtValue4, which keeps OK disabled.

Tests should check four things. First, 720 with Interval -1 keeps calling SendCommand over many ticks and stops only when TestData becomes true. Second, a positive interval still counts down and closes the window at zero. Third, running setup twice gives one SendCommand per tick. Fourth, in 710, 120 and 60 give 80.00, while "-", "." or "," in either field clears field 4 without throwing.